Test files each build their own subtitle display by hand, and the copies don't agree. Some put the Text on a child object and some on the Subtitles object itself. Some activate it and some don't. Tests should share one consistent, active subtitle setup so they don't drift apart.

In PlayerTests, the subtitles are set up inline. A SubtitleManager is made, a child "Text" object gets a Text component for Display, and a "Background" child is added. The object is never activated. Other tests differ. GuardTests has a private helper that activates the object but uses a child Text. CutsceneTests, RoomTests and PuzzleTests put the Text directly on the Subtitles object, and the CutsceneTests helper doesn't activate it. So whether a subtitle test passes probably depends on which copy it happened to get.

I'll put one static MakeSubtitles on the shared Level base class. It will put Text on the Subtitles object, add a Background child, call Activate, and return the manager. Every call site will use it, and the per-class helpers go away. In PlayerTests, subtitles become active where they weren't before, so that test still needs a run to confirm its expectations hold. Callers that read subtitles.Display should behave the same whether Text sits on the root or on a child.